Two comments in the VDI 2617 view model still carry an issue-tracker reference ("JIRA 5322:") in front of the note about printing freezing when a test document has no content. Tracker IDs in source comments go stale and mean nothing to readers without tracker access. Strip the reference so only the plain explanation remains.

Both `Print(string path)` and the private `PrintDoc(bool previewOnly)` open with the same guard. If `m_testDoc.TestDoc.Method.TargetInfo.NumberOfRuns` equals 0, they throw an `ArgumentException` with a localized message. `Print` uses "ErrorViewTest" and `PrintDoc` uses "NullTestDocumentMessage". The comment above each guard starts with a tracker key. That key adds no information the code needs, and the rest of the sentence already explains why the guard is there.

I will drop only the "JIRA 5322:" prefix and keep the sentence "Printing freezes if no Test Document content" in both places. Removing the comment entirely would lose the reason for what looks like an arbitrary zero check. Rewording it is outside the scope of this cleanup. The conditions, the exception types and the resource keys stay as they are, so behaviour does not change and no test is needed. A quick search of the file for other tracker keys is still worthwhile.